Rows that scrolled out of view and had an invisible-handler fired come back wrong when the list is scrolled back: their data is lost. Also, when the pool is full, a row leaving view stays where it was instead of being moved off-screen. Both should behave correctly.

When an item leaves the viewport, the code calls onBecameInvisibleEvent with item.data and then sets item.data to null. It does this in both branches. The handler only needs to be told. Clearing the data means that when the user scrolls back, the row has nothing to rebuild from, so the visible indices and positions come out wrong. Only users who set a handler hit this, because the clearing sits inside the null check. The fix is to stop nulling the data and leave ownership with the list. The alternative, having the handler restore the data, would push the burden onto every caller.

Separately, when poolThreshold is above 0 and the branch that calls RecycleItem on usedItems[lastTimeUnityOriginChildsIndex] runs, the item going out of view keeps its old anchoredPosition. That branch also advances the index and decrements cacheItemsLeft. I'll move that item's rectTransform to FAR_POSITION so it is parked off-screen. Tests should cover two cases. First, scroll away and back with a handler set, then check the handler calls, the indices and the Y positions. Second, use poolThreshold 1 and check that the parked row sits at the far Y.